When loading options are copied from one object to another, the seismic DOL setting stays shared between source and target. Editing the target's seismic DOL then silently changes the source. Each copy should get its own independent seismic DOL, as the drag condition array already does.

The copy routine clones the DragLoadConditionArray, and the comment says why: so later edits to the target's array do not change the source's. SeismicDOL, though, is assigned by reference. If DOL is a mutable reference type, which the availability of Clone suggests, then source and target end up holding the same object. Mutating one mutates the other, which is the same bug the array clone already avoids.

I'll clone SeismicDOL the same way and cast the result back to DOL. Unlike the drag array, SeismicDOL may be unset, so I guard against null and keep null in that case rather than throwing. The fields after it are assigned directly. They are probably value types, but it may be worth checking them. I should also check that DOL's Clone copies deeply enough if DOL holds nested references. A test should copy the options, change the target's SeismicDOL, and assert the source's stays unchanged. It should also cover a null source SeismicDOL.